The engine's callers log under many class names, such as Info, Debug, MajorError, API, Device and WARNING, that the log-class enum in the common library does not define, so their calls fail to build. Callers should be able to keep using these names, each one landing in one of the existing log classes, without changing which messages get filtered.

Today the enum defines only the base classes: Warning at 0x00000002, Communication, Exception, Error, Driver, SensibleInfo, None and the rest, plus All as the OR of the real flags. The engine code refers to a much broader set of names, for example EngineLogClass.Driver and Communication in the new driver and request code, but also many others, and any of those the enum lacks won't compile. I could rewrite every call site, but there are many of them in many files. Declaring the missing names as aliases of existing members costs nothing at runtime and keeps the callers as they are.

Each alias gets the value of an existing member, never a new bit. That way All is unchanged, and filtering by mask behaves the same. The mapping follows the meaning of each name: info and success names map to SensibleInfo, error names to Error, network and frame names to Communication, device, image and structure names to Driver, and Debug and Formatted to None. One catch is that an alias equal to None (0) can never pass a mask test, so those messages effectively get dropped. I need to check that this is acceptable. A test should assert that each alias equals its target and that All keeps its value.